When one race pushes the player's total of avoided snowballs past two milestone thresholds, only the lower milestone is awarded, and the higher one is lost for good. Both milestones should be earned: the lower one after this race and the higher one after a later race.

Right now the tracker walks the thresholds, adds itself to the player's achievements for the first one crossed, and breaks, so at most one milestone is given per race. After that it always sets lastTotalSnowballsAvoided to the player's full TotalSnowBallsAvoided. When one race crosses two thresholds, the recorded total has already gone past the higher one. The next check never sees it crossed again, so that milestone can never be earned.

I want to keep the one-award-per-race rule and only change what gets recorded. When something is awarded, I'll store the awarded threshold (currAchievement) instead of the full total. The higher threshold then still counts as crossed on the next race. When nothing is awarded, I keep storing the full total so no threshold is ever awarded twice. This depends on currAchievement being zero when nothing is awarded and holding the threshold value when something is. That still needs a look where it is assigned. A test should run one race across two thresholds and check that only the lower one is awarded, then the higher one after the next race, and that neither is ever awarded twice. I'll update the comments to match.